When I pick a table from the user table list or the external table list in the data model query designer, the query isn't treated as new. It should be, just like any freshly chosen source, so later saving and alias logic behave as they do for a new query.

Both selection handlers do the same thing today. They read the chosen EntityName from UserTableListBox or ExternalTableListBox, set QueryName to its local name, set TableName, fill SelectedTableTextBox, and derive the alias in AliasTextBox. None of them touches IsNew, so whatever value it had before survives. That can be a stale false from an earlier query. Code that branches on IsNew probably then treats a freshly chosen table as an existing query being edited.

The fix is to set IsNew to true in both handlers, right where QueryName is assigned, so every related piece of state changes in the same place. I'm not moving this into a shared helper, because each handler currently inlines its own assignments and the edit is small. I still need to check what reads IsNew and whether anything should clear it after a save. A test should pick a table from each list while an existing query is loaded and assert that IsNew is true.